The import check that warns when a spreadsheet student's RA is already used on the platform by someone else misses cases. It flags a platform student only when both the name and the birth date differ from the spreadsheet row with the same RA. A different student who shares the RA and happens to share the birth date, such as "Ana Sousa" against "Ana Souza", goes unreported and could be merged with the wrong person. Any mismatch in name or birth date under the same RA should count as a clash, be included in the summary count and be written to the log.

The same-RA check in the import form loops over `g_AlunosAmbiente.Alunos`. For each platform student it looks for a file row with the same `registroAcademico` whose `nome` differs from `aluno.Nome` and whose `dataNascimento` differs from `aluno.DataNascimento`. Because both conditions must hold, a platform student that matches the row on either field counts as the same person. Two different people with one RA and one birth date, or with one RA and one name but different dates, pass silently.

The cause is the conjunction. Same RA plus a difference in either name or birth date already means the platform holds someone other than the row describes. So the two inequalities should be joined by "or", and the RA equality should stay required outside that group. I keep the structure of the `FirstOrDefault` lookup and change only the boolean grouping. I do not require a name and date match before comparing RAs, because that is the "different RA" check's job, and mixing the two would blur the separate counts in the summary message.

The existing error-scenario test proves the change. Beside the platform students already seeded, I add one with RA "1001", name "Ana Sousa" and birth date 15/03/2010. That is row 1's RA and birth date under a slightly different name. Under the old rule this student is ignored. Under the new rule it is flagged, so the summary should read "2 alunos estão cadastrados com RA's iguais;". The log should also gain "Aluno (RA - 1001), apresentou o mesmo RA: (SERVER)Ana Sousa" next to the existing RA 2001 entry. The other totals are asserted as before. Adding this student creates no second platform RA pair, so "2 alunos estão cadastrados com RA's iguais no ambiente;" stays as it is. Because the name differs from Ana Souza, the test still expects exactly one "RA's diferentes" entry.

In the `ComErros` fixture I also blank row 3's birth date. Row 3 already repeats row 1's e-mail, and a missing optional date is a case the validation has to handle. Blank optional date cells are being changed elsewhere so they are no longer reported as invalid. Which scenarios use this fixture, and whether any invalid-row count depends on row 3, still needs a look. I update the summary comment so it mentions the missing date.

Edge cases for the new rule: a platform student whose name matches but whose date differs is now flagged, which is intended. A student who matches on both fields is still not flagged. A null date on either side simply compares as different, so it counts as a mismatch when the RA is shared. The test should pin both the count and the specific log line, so that both the comparison and the reporting are covered.